Clicking a field's caption does nothing today. In design mode, clicking the caption should start editing the field, the same as its edit button does. In a record, the click should move the focus into that field's input, the way a form label normally behaves.

Right now Label1 has no Click handler in CustomField, so a click on the caption is ignored. In design mode (gEditMode = 1) the only way to edit a field is its edit button, and that calls UpdateClickEdit. I'll add a Label1.Click handler that calls UpdateClickEdit, but only when button_image_list(4) is visible. That way the caption never opens editing when the edit button itself isn't available. When it does open editing, txtLabel should replace the caption and the settings panel should appear. Outside design mode I'll switch on nType and focus the matching input: txtEdit for "Text Box" and "Service", cmbEdit for "Drop Down Menu", CheckedListBox1 for the two check-list types, dateEdit for "Date", and chkEdit for "Check Box". Other types, such as "Image Menu", do nothing. On Error Resume Next keeps a click from throwing.

The test should invoke OnClick on the label in both modes. In design mode, once the field's edit button is pressed, it checks txtLabel shown, Label1 hidden, and pnlSettings shown. In a client record, clicking Phone's caption should leave txtEdit focused.